Two menu items in the Md5Creator form have names that do not match what they do. The context-menu entry that reads "Copy selected" is declared and wired up as a "remove duplicate" item. The Edit-menu entry that reads "Verify using SHA-256" is named as a second SHA-1 item, with a "1" suffix. Anyone reading or editing the code is misled about what these controls and their click handlers do. The fields and handlers should be named for what they actually do. The application's behaviour, menu text and layout should stay exactly the same.

The designer code builds an Edit menu with three items: verifyUsingSHA1ToolStripMenuItem, verifyUsingSHA1ToolStripMenuItem1 and programOnTheContextMenuToolStripMenuItem. The second of these has the text "Verify using SHA-256", and its click goes to VerifyUsingSHA1ToolStripMenuItem1_Click. That handler clears textBox28 and txtSHA1HashData, enables the SHA-1 item, disables itself and checks radioButton2, so it is the SHA-256 toggle. In the same way, contextMenuStrip1 starts with removeDuplicateToolStripMenuItem. Its text is "Copy selected" and its click goes to RemoveDuplicateToolStripMenuItem_Click. Neither control's name matches its text.

The cause is naming only. The "1" suffix is the kind of name the designer gives automatically when a second item gets a similar default name. The "remove duplicate" name probably survived after the item was repurposed. The behaviour is correct, so I want a pure rename that changes no text, order or event wiring.

I'll rename verifyUsingSHA1ToolStripMenuItem1 to verifyUsingSHA256ToolStripMenuItem and its handler to VerifyUsingSHA256ToolStripMenuItem_Click. I'll rename removeDuplicateToolStripMenuItem to copySelectedToolStripMenuItem and its handler to CopySelectedToolStripMenuItem_Click. Each control's Name property string has to change with its field, so the runtime name stays in step with the code. I could just change the menu text instead, but the text is already right. Adding fresh controls and removing the old ones would risk changing order and wiring. A straight rename keeps the AddRange order and the handler bodies identical.

Each old identifier appears in several places, and all of them have to move together or the build breaks. In this file the old names appear in the field construction, the AddRange arrays, the property block, the field declarations, the handler signature, and two statements that toggle Enabled for the SHA-256 item. In the context-menu code, the handler definition is renamed, and so are the two Enabled assignments inside the listView1.Items.Count checks: the item is disabled when the count is 0 and enabled when it is above 0. In another file, two blocks set the SHA-256 item's Enabled to true and false next to newVersionToolStripMenuItem and the radio buttons. Those need the new name too. A project-wide search for "verifyUsingSHA1ToolStripMenuItem1", "RemoveDuplicate" and "removeDuplicate" should come back empty before I finish. Resource (.resx) entries keyed by the old names, or any reflection on Name, probably deserve a look as well.

There are two edge cases to watch. The designer's comment headers should use the new names too, or the next designer regeneration will be confusing. I also must not touch verifyUsingSHA1ToolStripMenuItem, the real SHA-1 item, because its name is a prefix of the old SHA-256 name and a careless search-and-replace could hit it.

A test should confirm the behaviour did not change. The Edit menu should still list the SHA-1 item, then "Verify using SHA-256", then the context-menu option, in that order. Clicking the SHA-256 item should disable it, enable the SHA-1 item and check radioButton2. The first context-menu entry should still read "Copy selected" and copy the selection. It should still be disabled when listView1 is empty and enabled when it has items. If the project compiles, the references are consistent. The checks above confirm that the event wiring still reaches the same handler bodies.